When a looping area skill effect restarts, the old effect entity is taken out of the effect manager but never hidden. Stale copies pile up and stay visible beside the restarted one. Each restart should leave only the new effect running.

In SkillEffect_Area, when a loop finishes, the code calls EffectMgr.RemoveEffect(Entity.Id) and then AddEffect with the same info to restart the loop. Nothing hides the current entity. The existing comment assumes removal and replacement are left to the effect manager. RemoveEffect probably drops only the manager's entry and does not hide the entity itself, though I still need to confirm that. If so, the old entity lives on and keeps updating next to the re-added one. My fix is to hide this entity explicitly between RemoveEffect and AddEffect.

I guard the hide with HasEntity so that an entity which is already gone is skipped. I'm applying the same pattern to the SkeletonPostion effect and to the Fly and FlyBack hit paths, so they stay consistent. A test should pin down that after a loop restarts, only one area effect entity exists and the manager holds a single entry for it.